Tidy up the level-completion and timer code in LevelManager so it is easier to read and maintain. It has redundant local copies of values already held in other variables, it wraps an expression in needless parentheses, and it splits level names on an underscore in a roundabout way. None of this changes what players see: stars, unlocks and the countdown must work exactly as before. The goal is less noise around logic that saves progress to PlayerPrefs and mirrors it in GameManager, so later edits to star rules or unlocking are less likely to go wrong.

In the win path, the code parses the current level number into levelActual and then copies it into levelEnded, which only serves as the prefix of the PlayerPrefs star key. Later, when it unlocks the next level, it copies nextLevel into a local called level just to build the unlock key. Both copies hold the same value as the variable they came from and are never changed. That makes a reader wonder whether "level ended" and "level actual" could ever differ.

I will drop both locals and build the keys from levelActual and nextLevel directly. The key strings stay the same: the level number plus "*" for stars, and the next level number plus an empty string for the unlock. The comment says GameManager reads that unlock key at startup, so its format must not move. The three star branches keep their conditions as they are. The three-star branch writes unconditionally, and the two-star and one-star branches write only when the stored value in GameManager.levelStars is lower.

Two smaller cleanups go in the same pass. The timer label assignment loses its redundant parentheses. In LevelId, splitting on the first character of the string "_" is an odd way to pass a char, so I will pass the char literal '_' instead. Both forms call Split with a single underscore separator, so the behaviour is identical. A name without an underscore still throws when pieces[1] is read, as the comment warns. I am leaving that alone because it is outside this tidy-up.

Nothing else needs to change, since no callers or key formats move. A check should confirm three things. Finishing a level writes the same "N*" value as before and still does not lower a better earlier rating. Winning writes "unlocked" under the next level's number. LevelId still returns the part after the underscore for a name like "Level_3".